Retail document lines still set their docket mode through a separate line-level enumeration that duplicates the retail docket modes. Quote, invoice and return lines should take their docket mode from the single shared retail definition, so the two can't drift apart and the line code keeps building.

Right now the switch on owner.RetailDocumentType maps Quote, Invoice and Return to LineDocketMode.Quote, LineDocketMode.Invoice and LineDocketMode.Return. Any other type throws EvolutionException. The line-level enumeration repeats what RetailDocketMode already describes. Related code elsewhere is being moved onto single status and state enumerations too, such as JobStatus in place of JobDetailStatus. So I'm dropping this duplicate use as well. I don't want to keep a mapping between two parallel enums. Instead I assign (int)RetailDocketMode.Quote, Invoice or Return, since the LineDocketMode property probably holds a plain integer that gets persisted.

The unsupported-type branch and its exception message stay exactly as they are. I still need to check that the numeric values of RetailDocketMode match what stored lines and any readers of LineDocketMode expect. I also need to find other places that still reference the old line enum. A test should build a line under each of the three retail document types and assert the stored integer equals the corresponding RetailDocketMode value. It should also confirm that an unsupported type still throws.